The run-in-the-city tests check too little and break easily. The camera check only asks that the camera has moved past x = 1, which says nothing about whether the player's car is actually on screen, even after the car slows down and speeds back up. The house-spawner check picks whichever spawner happens to be inactive and compares its target with the last thing spawned, so it breaks as soon as spawn order changes. Other test classes also need to open the run with a saved store flag such as the coin doubler switched on, instead of repeating the same setup.

Today Start is private and always sets the same fixed prefs: Tut1, Tut2, LewelAchieved and the single-use items. The reworked prop-smashing test in another class needs the same run setup plus the doubler pref, so I am making Start internal and giving it a string flag that it sets to 1. The default is "Tut1", which Start sets anyway, so existing callers behave exactly as before. I prefer this over copying the setup into the other class, which would let the two drift apart.

The spawner test searches the spawned houses for a TrigerSpamer that is already inactive, including inactive children, and then requires its Target to sit exactly where the last spawned item is. Now that Miasto.Build runs after RunPrzeszkody.Build, the spawner's list probably contains more than one kind of spawn, so "last" is no longer a safe anchor. Instead I take the last active TrigerSpamer in the houses, run frames until it switches itself off, still bounded by the 90-second limit, and then assert that its SkrHome.Zespamowane contains an object whose name starts with "Wrog" at the trigger's Target position. This pins down the behaviour that matters: a fired trigger leaves an enemy at its target. It does not depend on list order.

For the camera, the x > 1 check is replaced by a small local check that projects the car's position through kam with WorldToViewportPoint and requires both coordinates to be strictly between 0 and 1, with the viewport point in the failure message. I run it once right after the car reaches speed and again after the slow-down and recovery to 10, because losing the car from view is most likely while it accelerates. The builder now sets SizeD to 5.5 so the camera starts at its resting zoom, and the check should pass because of that, not by luck.